Errors about invalid tags, raised while history items are checked against a document, are logged under the HistoryEngine source. Other history-related messages are moving to a single History source, and these should join them so filters and log views group them together.

Right now, two error paths in this file log HistoryManager_InvalidTag at Error severity under RuntimeSource.HistoryEngine. One fires when the check on item.TagName fails, and the other when the check on item.Tag fails. Both then skip the item with continue. Across the project, logging is being consolidated onto a smaller set of sources. History and trend messages now go to RuntimeSource.History, and engine starting and started messages go to RuntimeSource.System. If this file keeps the old source name, it will drift out of line with the rest, and it probably stops compiling once the old enum member is dropped.

The fix is only to swap the source argument in both calls. The severity, the message format, the arguments and the skip-and-continue flow all stay exactly as they are. I also need to check the rest of the file, and other callers, for leftover references to the old member. A test should confirm that an invalid tag still produces an Error entry tagged with the History source, and that processing carries on with the next item.